In the data-object verify operation, the field and constructor parameter that hold the data-object operation are named as if they were a plain number (`dataObjNumber`). They actually hold the whole data-object operation, and the page number is read from it through `PageNumber`. The name misleads anyone reading the verify code or its debug output into expecting an integer. The read and write operations share the same problem. I want the naming made accurate and consistent across the verify, read and write operations. Behaviour must not change: same device calls, same page used, same debug output.

Today `DrarivelDs2DataObjectVerifyOperation` keeps a `DrarivelDs2DataObjectOperation` in `_dataObjNumber`, which it receives through a constructor parameter `dataObjNumber`. It uses that object in two places. In `BeginWrite` it prints `_dataObjNumber.PageNumber` in the debug line when `_parms.IsDebug` is set. It also takes that same `PageNumber` into the local byte `pageNumber`, which it passes to `_i2CDrarivelDs2Data.ReadData` along with `_parms.DelaytRm`. The "Number" suffix is wrong, because the value is an object and the number sits one property deeper. That is why every use ends up reading as `_dataObjNumber.PageNumber`.

I'll rename the field to `_dataObj` and the parameter to `dataObj`. I'll do the same in the read and write operation classes so the three stay parallel. I considered holding only the byte page number instead, since that is all the field is used for. That would change the constructor signature and the type callers pass in, and it would drop access to anything else the operation object might carry later. A pure rename keeps the types and callers intact.

Renaming the constructor parameter is only source-breaking if some caller passes it as a named argument (`dataObjNumber:`), so call sites still need a look. The debug format string and its `{4}` placeholder stay the same, so log output is unchanged. I'll leave the minimum-length check and everything after `ReadData` alone. A test should pin down that for a given data object, verify still reads from `PageNumber` with `DelaytRm`. It should also check that read and write still target the same page. If output is captured, the debug line should still report the same Obj value.